The classifier window's view model exposes its two property panels as PropertyVm1 and PropertyVm2. Nothing in those names says which panel does what, so anyone reading the validation, assignment or binding code has to trace the "{0}" and "{1}" value patterns back to the constructor to know which is which. The panel view model's formatted-code property is also misspelled as "FormatedFullCode". I want both panels named for their roles and the spelling corrected, with no change to what the window does. The aim is that the duplicate checks and the assignment flow read clearly.

Right now the window view model holds two PropertyAssignPreparationViewModel instances in _propertyVm1 and _propertyVm2. Both are built in the constructor from the same _propertyApi. The only difference is the pattern, "{0}" for the first and "{1}" for the second. Every later use repeats the pair. CanExecuteSetProperties checks HasErrors on both. The set-properties flow builds a PropertyDto for each panel with a non-blank PropertyName, and registers assigned names into both panels. The duplicate-name validation compares the panels with each other, with autofill and with metafields. Segment loading sets IsConnected and Client on both. In all of these places the numbers 1 and 2 tell the reader nothing about the role.

The pattern index shows what each panel is for. "{0}" probably yields the class code and "{1}" the class title, which is why a changed SelectedClass makes both panels refresh their formatted code. So I'll rename them CodePropertyVm and TitlePropertyVm, with fields _codePropertyVm and _titlePropertyVm. In the same pass I'll fix the misspelled FormatedFullCode to FormattedFullCode on the panel view model, and update its own OnPropertyChanged(nameof(...)) calls in the ValuePattern and AutoNumberStart setters.

The code suggests another route. Every block is written twice for the two panels, so I could fold them into a collection and loop over it. I'm choosing not to. The panels have distinct roles, and the validation intentionally reports each one separately. A list would hide exactly the meaning this rename is meant to surface, and it would be a real behavioural refactor instead of a naming fix. Every condition, the order of the checks and the null-conditional guards stay exactly as they are. Only the identifiers change.

The risky spot is the SelectedClass setter. It raises the refresh with the string literal "FormatedFullCode", not a nameof expression, so the compiler won't catch a mismatch. If I rename the property and leave that literal alone, the refresh quietly stops and the displayed code goes stale when the class changes. I'll change the literal to "FormattedFullCode" and check that it matches the new property name character for character. Switching it to nameof would guard against this next time. For now I'll keep the string and make sure it is correct.

Outside this file, the XAML probably binds to PropertyVm1, PropertyVm2 and FormatedFullCode by name. WPF binding failures don't stop the build; they only show up as trace output and empty controls. So I still need to search the views and any other consumers for the old names and update them. The same goes for tests or helper code that reach these members through reflection or strings. The C# callers will break at compile time, which makes them easy to find. The string-based ones won't.

A test should pin down two things. First, setting SelectedClass on the window view model raises PropertyChanged on both panels with the exact name FormattedFullCode. Second, each panel still keeps its pattern: the code panel has ValuePattern "{0}" and the title panel "{1}". I'd also check that CanExecuteSetProperties still returns false when either panel has errors. Finally, the same property name chosen in both panels should still flag both as duplicates, which shows the validation stayed wired to the correct instances.